Nothing in the test suite checks how a venue's time zone settings are saved to and loaded from the venue file, or what bytes are sent to the device for the daylight-saving rule. A regression in either path could quietly change a customer's clock behaviour. I want tests covering three things. A full set of settings should survive a save and reload unchanged. Garbage attribute values should load as zero, and a file without a serialized zone should leave the current zone alone. Default settings should produce the expected 17-byte rule for the device.

TimeZoneSettings already has ToXml, FromXml, SetDefaults, SerializedStandardTimeZone and ToByteAray, and it supports equality comparison. None of this is pinned by tests next to the other venue-file tests in this fixture. I'll add a small Write helper that runs ToXml into an XmlTextWriter over a StringWriter. The reader side can use the ReaderOn helper that the fixture probably already has for positioning on a named element. The XML extension methods probably come from Venue.IFNetwork.Extensions, so that namespace has to be imported.

For the round trip I'll start from SetDefaults(DSTType.USA_Legacy), then change StartHour, EndMinute and the serialized standard zone so that non-default values really travel through the file. Then I'll assert that the loaded object equals the saved one and differs from a fresh instance, so the comparison can't pass just because everything stayed at defaults. The loaded DSTType should come back as DSTType.US, not the legacy value I started from. That is probably because the type is worked out from the stored rule or normalised on load. The test should state that outcome directly instead of assuming the enum value is copied.

The edge-case test feeds a hand-written element where StartHour and StartMonth hold text that won't parse, EndHour is valid, and the serialized zone attribute is missing. The bad values should become 0, EndHour should read as 4, and SerializedStandardTimeZone should keep the value a new instance starts with. That covers both the lenient parsing and the rule that a missing attribute doesn't wipe the zone. The last test fixes the 17-byte array that ToByteAray gives for default settings. That is the wire contract with the device, so an exact collection comparison is the right check. No production code changes here.